In the love-test question editor's save handler, the local variable holding the question text is named u1, but it is written to the u2 column. The u1 column of sl_Love_test_w actually holds the parent test id. That mismatch makes the insert and update statements easy to misread, and easy to break by swapping columns. Give locals names that match the columns they fill, the way neighbouring admin pages are being tidied, without changing behaviour.

Button1_Click1 reads TextBox1 through my_b.c_string into a local called u1. It then writes that value into the u2 column, both in the update and in the insert. Meanwhile the real u1 column gets the query-string id (quote-escaped) on insert, and my_b.get_value reads u1 back to build the redirect. So anyone reading the SQL sees "u2='" + u1 and has to stop and check whether it's a bug. It isn't. The naming is just off by one, and it sits right next to u3 and u4, which do line up with their columns. Related files are getting the same treatment: peizhi_table_add drops p, tc, tl_ and m for u1, classid, u2 and leixing, and another page renames userId to testId.

The fix is purely a rename from u1 to u2 at the declaration and at its two uses in the update and insert strings. I'm not restructuring the SQL building or touching id handling, because the goal is readability with identical output. I need to make sure no other use of the old u1 local remains in the method, since a leftover would either fail to compile or silently refer to something else. A check should confirm that adding and editing a question still store TextBox1's text in u2 and the test id in u1, and that the redirects are unchanged.